Some local variable names in the label designer control no longer say what they hold, and that makes the code harder to read. When rows are loaded, the text box built for each row is called `txt3`. In the drop handler, the text box built for a dropped field is called `lab`, the same name the neighbouring branch gives a real label. The generated separator name is held in a variable called `temp`. I want these names to describe their objects so the code is easier to follow. The control must behave exactly as it does now.

Right now, when the control loads its rows, any row that is not a picture or a separator goes to an else branch. That branch builds a TextBoxRotate and names it `txt3`. It sets the font from the row's `fontfamily`, `fontsize` and `Bold` columns, puts the family name in `Tag`, and parses `BorderStyle`, falling back to "None" when the value is blank. It then adds the box to `Controls`, calls `Create()`, wires the double-click, mouse and delete handlers, and puts it in `controlList`. The drop handler does the same kind of work. For a separator it builds a LabelRotate called `lab`, whose name and text come from a string called `temp`. For a field it builds a TextBoxRotate, also called `lab`, with the same handler wiring.

None of this is broken, but the names mislead. `txt3` suggests there are two other text boxes nearby, and there are not. `temp` hides the fact that the string is the separator's identity: the comment above it says Init depends on its 36-character length. Worst is the reuse of `lab` for both a LabelRotate and a TextBoxRotate in sibling branches. A reader skimming the handler could easily think a label is being added where it is actually a text box.

I'll rename the text box to `textBox` in both places and the separator string to `lineName`. The `lab` variable for the real LabelRotate keeps its name, because it really is a label. I considered pulling the duplicated text box setup into a shared helper, since the two branches clearly repeat each other. I'm leaving that out. The two paths differ in what they set: the load path sets a font, a `Tag` and a border style from the row, and the drop path sets a fixed cursor and `IsRotate = false`. Merging them would be a behaviour-bearing refactor, not a readability fix. The sibling code that turns rows into models, along with the rotate menu handler, is getting the same kind of renames in this pass, so the naming stays consistent across the feature.

All of these are locals inside their branches, so no other file can refer to them. The only risk is a collision. In the drop handler, the two branches are separate scopes, so `textBox` and `lab` can't clash. I still need to check that no field or enclosing local is already called `textBox` or `lineName`, because a new local would silently shadow a field. In the load loop, `textBox` sits inside the else block, and the same check applies there.

The drop path calls `this.Controls.Add` on the text box twice, once before `Create()` and once at the end. Renaming leaves that as it is. It is probably harmless, but it deserves its own look rather than being folded into a pure rename. The text box's `Name` and `Text` values, the "line" prefix with the "N" GUID format, and the `Tag` value of "宋体" stay the same.

For tests, behaviour must be identical before and after. A check on loading should feed a non-picture, non-separator row and confirm the resulting TextBoxRotate has the expected `Name`, `Text`, `Font` (including bold), `Tag` family and `BorderStyle`, with a blank border giving `None`. A check on the drop path should confirm that a dropped separator gets a name starting with "line" and exactly 36 characters long, so Init still recognises it. It should also confirm that a dropped field yields a TextBoxRotate registered in `controlList` with its handlers attached.